The freight on an order is a single total, and nothing splits it across the item lines. Each item should get its own share of the freight, in proportion to its Quantidade × Preço. The shares are rounded to cents and must add up exactly to the freight, so per-item documents and totals stay consistent.

Each item needs a freight share. There is a rateio helper in the class that returns a total, but I can't confirm it fits a per-row split, so I'll write a small private routine. It works on the first table of the DataSet and adds a Decimal FreteRateado column if the table lacks one. It sums Quantidade × Preço through C_decCampo and gives each row round(frete × value / total, 2). The last row takes whatever is left, so rounding never leaves a cent missing or extra. I use Decimal rather than Double to avoid binary rounding drift.

A total of zero would divide by zero, so in that case every non-last row gets 0 and the last row gets the whole freight. An empty table adds nothing. The column check lets the routine run again without failing. Tests should cover three things: the shares always sum exactly to the freight, the proportions are right, and the zero-total and single-row cases work. Someone still needs to wire this into the caller that knows the freight value.